The building script is cluttered with casts that do nothing. Every access to the parent object is wrapped as `((GameObject)transform.parent.gameObject)`, even though `gameObject` already is a GameObject. The resource path for a building upgrade also casts `buildingType` to string and `idx` to object before concatenating them. This noise makes the building setup, the menu broadcasts and the upgrade code hard to read and review. I want this file cleaned up so these expressions read naturally. Behaviour must not change: the same names get parsed, the same objects get renamed and destroyed, and the same prefabs get loaded.

The script reads its parent's name in several places. It strips the last character to get `buildingType` and parses that last character as `buildingLevel`, which indexes `s_romanNumbers`. Later it renames the parent to the bare type. The tutorial path and `ShowBuildingMenu` call `BroadcastMessage("SetGUI", false)` on the great-grandparent's GameObject. The upgrade path destroys the parent GameObject, then instantiates `Resources.Load("Buildings/" + buildingType + idx)`. Every one of these spells the object as `((GameObject)transform.parent.gameObject)` or a deeper chain with the same cast, and the load path also carries `((string)buildingType)` and `((object)idx)`.

None of these casts adds anything. `Component.gameObject` is already typed as GameObject, so the cast is an identity conversion. `buildingType` is already a string. Concatenating a string with `idx` in C# already goes through `string.Concat`, whatever type `idx` is, so boxing it to object by hand does not change the result. The wrappers only make the lines long enough to hide what they do. That matters most in the `Substring` and `int.Parse` lines, where the off-by-one logic around `Length - 1` is the part worth reading.

I'll drop the casts in place and leave the expressions otherwise as they are. I could pull `transform.parent.gameObject` into a local or a field, since it repeats so often. But the parent is renamed and then destroyed within this class's lifetime, so a cached reference adds a new question about lifetime. Plain removal keeps this a pure readability change. I'm also keeping the `(GameObject)` cast on the result of `Instantiate`. That one is real, because `Instantiate` of a `Resources.Load` result returns an `Object`, and `go_building` needs a GameObject.

The edge cases are the ones the code already has, and I'm not changing them. A parent name ending in a non-digit still throws in `int.Parse`. A level above five still runs past `s_romanNumbers`. If `idx` is an int, it still formats the same way in the path. I'm assuming the declared type of `idx` is numeric and that string formatting is the only use here. That's probably right, but it's worth a glance at its declaration. No other file needs to change, because nothing outside sees these expressions.

For testing, there is no behavioural difference to test, so the check is a regression check. A parent named like "Farm2" should still yield type "Farm", level 2, tooltip suffix "II.", and the parent should be renamed "Farm". Upgrading should still load "Buildings/Farm" plus the next index and name the new object the same way. Clicking in tutorial and normal modes should still broadcast `SetGUI` to the same ancestor. A clean compile plus one upgrade cycle in the editor should cover it.